The structure job tests show that towers land, shoot and heal, but none of them shows that a tower can be upgraded from the selection panel. Gun towers such as the blaster should be upgradeable from the start. The droner's upgrade should open only once its research is done. A player should be able to select a tower, press Upgrade, see the next level's cost, confirm, pay that cost, and after the upgrade time get a level-1 tower with that level's attack range. Without coverage, a broken upgrade path for towers would go unnoticed.

The blaster test today checks that the creature fell short of the tower and that the blaster is at full health, then goes on to the armory's other towers. The droner test ends once its drones are docked again. Neither selects the tower and runs its upgrade. I want one helper that walks the whole path the way a player would, and I want to call it from both tests.

The helper clicks the tower and checks that UIManager.instance.selectedUnit is that tower. It reads nextLevelData before anything changes, along with the player's usable resources. It clicks btnUpgrade under the panel's UIStructureActions, and after a few frames for the sliding block to come in, it checks that the shown resource A (txtUsableResourceA) matches the next level's cost. Then it confirms. The tower should be isUpgrading at once, and the usable resources should be the old amount minus next.cost. After next.upgradeTime * 30 frames plus a margin, the tower's level should be 1 and its levelData.attackRangeRadius should equal the next level's.

The tower entry in the scene's unit control currently lists only the structure and towerUpgrade views. The sliding block lives under the actions view, so the tower entry also has to register that UISlidingBlock (taken from the actions' field), or it probably never animates into place. The test settings also need the gun towers' upgrades unlocked from the start: the blaster and the armory's other gun towers get _startTowerUpgradeUnlocked. That matches the existing comment that no research names them, and it has to be written into that comment.

The droner is the edge case, because its upgrade is meant to wait for research. The test first asserts that IsTowerUpgradeUnlocked for Droner is false. It then triggers spring through EnterSpringTime, which reveals the research, and lands a techshroom near the HQ. Through the console it adds 2,000 population and runs "research all", and only then runs the upgrade helper. This way the test pins down both the locked state and the unlock, rather than skipping research by setting a flag. Whether "research all" finishes the droner's research within those few frames is something I still need to confirm when running it.